This file's using list carries several namespaces that nothing in it uses any more, such as the BidApi DTOs, the bid-rules logic and some CommonApi namespaces. As the model is reorganised into new namespaces, those stale imports clutter the file and can cause name clashes. They should be trimmed so the file compiles cleanly against the reshaped namespaces.

The file imports BidApi.Dto, Brivero.Planner.DataAndControllers.BidRulesLogic, Model.ApiModel.ExternalForcast, Brivero.Pbas.CommonApi.Rest.Client.Api and Brivero.Pbas.CommonApi.Dto.General. Across the project, model types are being split into their own files and namespaces. Other files now need aliases for PlantType, BidType, SiteLightV1 and Currency because several imported namespaces expose the same names. Imports that are not used here only widen the set of names the compiler has to resolve, and they invite the same kind of ambiguity. So I am dropping these five and keeping the rest, including Brivero.BidApi and Brivero.Pbas.CommonApi.Dto.

I am removing imports here rather than adding aliases because nothing in this file should need those namespaces. I still need to check that claim. If any type resolves only through one of the dropped namespaces, the file will fail to build, and I would restore that single import or qualify the type. No behaviour changes, so the check is simply that the solution builds without ambiguous-reference or missing-type errors.